The doc comment "This type ends at Element, like SmartCodeType and SmartDocumentType" sits on the curve-kind enum, merged into its own summary, while SmartShapeType has no documentation. Generated docs and IntelliSense show the wrong description for both enums. Each enum should carry its proper summary.

Right now the enum holding None, Line, Circle and Ellipse (Ellipse = 3) has two summary blocks in a row. The first says "This type ends at Element, like SmartCodeType and SmartDocumentType." The second describes the curve kinds reported by the Get...CurveType operations. That first sentence plainly refers to a shape-type enum, not a curve kind. The SmartShapeType just below, marked DataContract and AvailableSinceVersion(7, 8, 302, 80), has no summary at all. Two summary elements on one member probably earn a compiler doc warning, and the docs end up showing a merged or wrong text.

The fix is to move that sentence into a summary placed right above the attributes on SmartShapeType, and leave the curve enum with only its own description. I'm moving the text, not deleting it, because it still says something useful about SmartShapeType, and rewriting it is outside this task. No members, values or attributes change, so serialization and version metadata stay the same. To check, I'll build with XML docs on and confirm each enum carries exactly one summary.